The avatar shop panel no longer compiles. The filter that hides items not matching the character's body, profession or sex still refers to the old short names of the AvatarPartResClassify enum values. It needs to build against the renamed enum, with the filtering behaviour unchanged.

In UIAvatarShopPanel, the loop over shop items switches on partData.bResClassify cast to AvatarPartResClassify. There are three cases. For BODY it compares item.classifyType with mCharacter.avtInfo.BodyID. For PROFESSION it compares against the character's ProfessionType cast to uint. For SEX it compares against avtInfo.Sex. When a comparison fails, the item is skipped. The enum members now probably carry fully prefixed names such as AVATARPARTTYPE_RESCLASSIFY_BODY, likely to match a generated or shared definition. That means the short names no longer resolve.

I only rename the case labels and leave the comparisons and the continue logic as they are. I don't add an alias layer back to the old names, because that would drift from the source definition. Any other switch or comparison on AvatarPartResClassify elsewhere in the project still needs a look. I also need to check that the underlying numeric values are unchanged, since bResClassify is cast straight from data. A test should confirm that items are still filtered by body, profession and sex.